The PVP duel test passes as soon as the game state becomes PVPState. By then the level may still be loading, so later steps can run against a level that is not ready and fail intermittently. The test should wait until the duel level is actually playable. When the wait times out, the failure message should show which level state it stopped in.

Right now the test clicks duel_btn_2 and waits with HostTests.Wait until GameRoot.Instance.GetCurStateType() reports EGameStateType.PVPState. It then compares the opponent rid with PVPSys.GetEnemyInfo(). Entering PVPState probably happens before the level under it has finished setting up. GameState already exposes GetLevelStateType(), and ELevelStateType.Level_Normal looks like the state for a level that is running. So I'll extend the wait condition: the game must be in PVPState and the level state must be Level_Normal. Waiting on the level state alone would not work, because a previous level could already be in Level_Normal.

When the wait times out, the bare "duel" message gives no hint where it got stuck. I'll append the current GetLevelStateType() to it. Note that this value is read when the assertion message is built, after the wait has returned. The rid assertion stays the same. Other tests that enter PVP may need the same stricter wait, which still needs a look.